Leaving the first-run set-up wizard partway should end it cleanly from any step. Closing it on the pass-phrase step works, but cancelling from a deeper step, such as the e-mail address step reached after the manual SMTP server details, does not end every step under Mono. The earlier step dialogs keep waiting, so start-up never returns. Cancelling from any step should close the whole wizard, make configuration report failure and leave no settings file behind, on Mono as well as .NET. The tests should cover both ways of leaving, the close and the deep cancel.

Each wizard step is probably shown modally from the one before it, so by the e-mail address step there are several nested message loops: the pass-phrase form, the services form, the SMTP form and the address form. The cancel path in a step calls Application.Exit. On .NET that closes every window and each nested ShowDialog returns in turn. Under Mono only the innermost step's loop ends. The quit that Exit posts for the outer loops goes to windows that are already closed, so it is lost. The outer steps then sit in loops with no window, and ConfigureApplication never comes back.

The existing test only covers closing on the pass-phrase step after going back from services. That path returns through ordinary dialog results, so it never hits the nested-Exit problem. I want a second scenario that drives the wizard through services (choosing Other), the SMTP server and port, and then presses the cancel button on the e-mail step. That button is f.Button1. The name is unclear, so I need to confirm it is the one that calls Application.Exit. The first-run test already builds exactly that path inline, so I will move it into a WizardUpToAddress helper that both tests share. The old test becomes one that loops over both step sequences. Each runs in its own Ui.Run after Reset, and each asserts that ConfigureApplication returns False, that every scripted dialog was consumed, and that no settings file remains.

For the fix I could rewrite every step's cancel to set a DialogResult and close, letting each ShowDialog unwind naturally. That touches every step form and changes behaviour on .NET too. Instead I will put a single Application.Idle handler in the wizard runner in Globals that only acts when Application.OpenForms is empty. A step loop that is idle with no windows is exactly the stuck state. The handler toggles a flag. On the first idle with no windows it starts a windowless Application.Run. When that inner loop goes idle, the flag flips back and it calls ExitThread twice: once to end the windowless loop and once to end the step's loop that was waiting. Control then returns to the next outer step, whose loop idles with no windows, and the same thing happens again until every step has ended.

The handler must not outlive the wizard. If frmPre.ShowDialog is not OK, I remove it before returning. Otherwise I remove it in the Finally next to frm.Dispose. The OpenForms guard keeps it inert during normal use, since some wizard form is always open while a step waits for input. On .NET, Exit should already unwind everything before an idle with no forms happens. I should still check that the handler cannot fire spuriously in the moment between one step closing and the next opening, because at that point OpenForms could briefly be zero.

The closed scenario asserts that a settings file exists right after the pass-phrase step and is gone at the end. That means the wizard writes settings early and deletes them when it is left unfinished. I need to check that the cancel path also reaches that cleanup once the loops unwind, which the new assertion will catch.

The test therefore pins down three things. Cancelling three steps past the pass-phrase step returns False. Every scripted dialog is used, so no step is left hanging. No settings file remains, for both the close and the cancel scenarios.